Several local names, parameters and one private method in the payment-handling code no longer describe what they hold or do, which makes the purchase, refund and last-transaction paths harder to read and review. A purchase result carries the name of another product, the refund helper calls its request a purchase request, a typed amount breakdown is labelled as JSON, a synchronous method carries an async-style suffix, and the receipt builder has a misspelled variable. I want these names to say plainly what each value or method is, with no change in behaviour, so the payment code can be maintained with confidence.

Right now the purchase method builds a PurchaseRequest from the converted amount breakdown, and, when a PED is available, awaits HandlePedPurchaseRequest and returns the result. That result sits in a local called entertainPayResponse, a name that has nothing to do with this code path. It is just the transaction response being returned. The refund side has a similar problem: HandlePedRefundRequest takes a RefundRequest but names it purchaseRequest, so a reader sees ped.RefundAsync(purchaseRequest) and has to stop and check that the type is right.

The other names mislead in smaller ways. RefundSync takes an AmountBreakdown parameter called amountBreakdownJson, but it is a typed object and no JSON is involved at that point. The purchase method already calls the same kind of value navAmountBreakdown, so the refund entry point should use the same name. In the last-transaction path, the result of casting the PED to IGetTransaction is called transactionrequest. It is really the capability interface, not a request. HandlePisGetLastTransactionAsync is a private void method that builds an intent and starts an activity for a result. It returns no task and awaits nothing, so the Async suffix suggests a contract that isn't there. GetReceipt builds its dictionary in receptItemsList, which is misspelled and more verbose than the value it returns.

I could leave comments saying "despite the name…" next to each of these, but comments like that are a sign the name is wrong. Renaming is cheaper to read and cannot drift out of date. I also want the names to match each other across the file: one name for the response local, one name for the typed amount breakdown, and a request parameter named after its request type. Sibling code elsewhere is getting the same kind of cleanup at the same time, so the style stays consistent.

The only renames with any reach outside their method are RefundSync's parameter and the private method. RefundSync is public, so any caller passing the argument by name would stop compiling. I need to search for named-argument uses, although probably there are none. The private method is only called from the last-transaction path here, and I will update that call. Everything else is a local or a private method parameter, so the compiler will catch any spot I miss.

Behaviour must stay exactly the same. Null handling in the purchase path still returns a null response when no PED is used. The refund helper still passes its request unchanged to ped.RefundAsync. The last-transaction query still sends an empty EFTTransactionId to ask for the most recent transaction. GetReceipt still returns an empty dictionary for null input and otherwise numbers lines from 1 upward. I am not touching the existing quirk where the progress handler is subscribed again on every purchase. That is outside the scope of a naming pass.

Tests should confirm that behaviour is unchanged. The purchase method should return whatever the PED purchase handler produces. A refund should forward the same RefundRequest instance to the PED. The last-transaction call should issue GetTransactionAsync with an empty EFTTransactionId. GetReceipt should return an empty map for null input and keys 1..n in input order otherwise. A build of the whole solution will also confirm that no caller depended on the old parameter name.